When a technician leaves the calibration points or maximum permissible error field blank, or types something that isn't a number, the calibration falls back to zero instead of its default. A blank transmitter points field should mean 5, a digital switch 4, and maximum error should keep its default too. Saved calibrations should not end up with zero points or zero error.

The cause is the TryParse pattern. In the CalibrationPoints getter of UIAddCalibrationReadWrite, result is preset to 5, or to 4 for a digital switch, and then passed straight to int.TryParse as the out argument. TryParse always writes that argument and writes 0 when parsing fails, so the preset never survives. The save path for the calibration data object does the same thing to val for calibratoinPoints and to valf for maxError. The comments there even admit that bad text stores 0. I'll parse into a separate local and keep the preset unless the parse succeeds. I'll do this in all three getter branches and in both save fields, and reword the comments to match. Checking for an empty string alone won't do, because text like "x" fails the same way.

The tests should cover both paths. For a transmitter with both fields blank, the getter returns 5, and after saving, the stored object has 5 points and a maxError of 1. For a digital switch given "x", the getter returns 4. I'll also pin down that SetBlank on a transmitter row leaves both inputPercentage and inputBar empty. While I'm there I'm reordering that chained assignment, but either order should leave both fields blank.